The backup error view does not build against the reorganised shared library. It still imports namespaces that were moved or dropped, and it compares against an error-image enum value that no longer exists. It should compile again and keep choosing the error picture as before.

This view still pulls in Bravovik.Shared.Core.CloudStructures, which has moved to Bravovik.Shared.Core.DataStructures.CloudStructures. It also imports Bravovik.Shared.Core.Backup and the TouchSafe namespace, which it probably no longer needs. When it sets the error picture, it tests actualError.errorImage against ErrorImageEnum.Default. That member is gone, and the sentinel for "no explicit image" is now ErrorImageEnum.None. So I fix the using directive and swap the comparison to None. The comment says an explicit errorImage takes precedence over the level, and None is now the value that means "use the level-based picture", so that logic keeps working. I drop the two unused imports instead of keeping them alive elsewhere.

Other files need the same kind of namespace and enum renames, for example the Controller and the theme switcher. I should check that nothing else in this file touches a removed type. A test should check that an error with ErrorImageEnum.None falls back to the level picture, and that an explicit image still wins.